The component class factories expose their singletons under inconsistent, meaningless names like agb, arl, agd, aid and Instance2, while other factories use Instance. Code that links parent factories or registers components has to remember each odd name. Every factory's singleton should be reachable uniformly as Instance.

Right now TLMDCustomFormFill.FormFillFactory keeps its singleton in a public static field called agb. Its static constructor fills agb and then runs TLMDCustomFormFill's class constructor. Derived factories such as TLMDFormFill.FormFillFactory and TLMDBack.BackClassInfo point FClassParent at agb, and the registration code passes agb to RegisterComponentEditor. The base WndProcComponentFactory already exposes Instance, and other factories already use that name. So I am renaming agb to Instance and adding the new modifier, because the field deliberately hides the inherited static of the same name and has a more specific type.

The rename is not local. Every reader of agb has to move to the new name: the back class info, the form-fill factory, and the form registration. Sibling factories need the same cleanup (arl, agd, arm, aid, ahz, aqz, Instance2), and gs becomes FormFactory. Other files may also refer to these names, so I should search the whole project before building.

Initialization order must stay exactly as it is. The static constructor still creates the singleton first and then runs the component's class constructor. A useful test checks two things. First, FormFillFactory.Instance is not null. Second, the derived factories' FClassParent is that same object and not the inherited WndProcComponentFactory.Instance. Hiding the field could make those two easy to mix up.